The tree-line drawing code in the grid tree cell uses an unclear local name, flag2, for a condition that decides whether a connector line should run down to the bottom of the cell. The click timer setup also carries a redundant integer cast. This makes the drawing logic hard to follow and maintain. The rendering should stay exactly the same, but the code should say what it means.

In the paint routine, for each ancestor level from MyGridTreeRow.Level down to 1, the code computes a boolean that is true when the row sits at level 1 and its parent is not the last sibling. That boolean decides whether the vertical line is drawn at all, alongside !row.IsLast and i == MyGridTreeRow.Level. It also decides whether the line stops at y or continues to cellBounds.Bottom. Calling it flag2 hides this meaning. I am renaming it levelOneUnderNotLastParent, which states the condition directly. I am not restructuring the loop or pulling the logic into a helper, because the goal is readability with identical behaviour. Separately, SystemInformation.DoubleClickTime already returns an int, so the cast before assigning clickTimer.Interval does nothing, and I am dropping it.

Nothing about behaviour changes. The x2 and y2 calculations and the DrawLine call keep the same operands. A rendering check would be enough to confirm this: the connector lines should look the same for last and non-last children, including level-1 rows under a non-last parent, and a single click on a parent's text should still be dropped when a double click follows. No other files are changing, but they probably still need a look for any similar leftover names.